The bear controller has two misspelled identifiers: the jump handler is named with "Jumb" instead of "Jump", and the local joystick vector in the movement code is spelled "Postion". They make the code harder to search and read, and the public handler's typo shows to anyone wiring or calling it. Please correct both spellings without changing jump or movement behaviour, so names match what they describe.

In Start the bear finds the "JumpButton" object, takes its DialogButton, and subscribes JumbButton_OnClick to TouchDown_Click_Event. That handler sets moveDirection.y to jumpSpeed and cross-fades the bite animation. Further down, the movement code builds joyPostion from the absolute x and y of moveJoystick.GetPosition() and scales speed by the larger of the two components to get finalSpeed. Both names are plain typos. I want to fix them as pure renames, changing no logic, so the jump and movement paths stay identical.

The local vector is easy: it is declared and used only inside that block, so renaming its declaration and its uses in the finalSpeed ternary covers it. The handler is riskier because it is public. The subscription in Start has to use the new name in the same edit or the class won't compile. Beyond that, another script, a string-based call such as SendMessage, or an event wired in the editor may still refer to the old name. Those would break quietly, not at compile time, so I need to search the project for "JumbButton_OnClick" before calling this done. I'm renaming outright and not keeping the old name as a forwarding alias, since an alias would keep the typo alive. To verify, press the jump button and confirm the bear still jumps and plays the animation. Then move the joystick and confirm speed still follows the larger axis.